In the TechKeySetter form, two local variables have names that say nothing about what they hold. One is param1, which holds the subsystem facade class and assembly details. The other is chkTemp, a flag recording whether the project name and the custom name differ. Anyone reading the key-selection logic has to trace these back to find out what they mean. Rename them to describe their contents. Behaviour must stay exactly the same.

The constructor calls CoreHelper.GetClassAndAssemblyDetails("SubSystemFacade") and stores the result in a string array named param1. It then passes the first five elements to SelectSubSystemFacadeFactory. Further down, a bool named chkTemp is set to true when _pcmNametxt.Text differs from _customNametxt.Text and to false otherwise. Its only use is in the else branch, where it supplies the first two arguments to Field_Enable. The comment above chkTemp already explains that it records whether the project key and device key differ, so the name is simply out of step with what the code does. I'll rename the array facadeDetails and the flag keysDiffer.

These are local variables, so nothing outside the method can refer to them. Each one has to change at its declaration and at every use: the five index expressions for the array, and both assignments plus the Field_Enable call for the flag. I could also collapse the if/else into a single comparison assignment. That would go beyond a pure rename, though, so I'm leaving the control flow as it is to keep the change easy to verify. No behaviour changes, so no new test is needed. Existing coverage, if any, should still show the two key radios enabled only when the names differ, and the factory still built from the same five detail strings.